The shop banner rotation test checks itself against the menu's own internals. It reads `curBannerIndex` and `bannerCodes` from `ShopMenuMain` and assumes whatever rotation they describe is correct. A wrong starting banner, a wrong order, a bad wrap-around, or the wrong item opening on click would all pass. The test should state the expected behaviour outright. The first banner shown matches the server's first banner image. After the display interval the banners advance and then wrap back. Clicking the banner opens the purchase for the item it advertises.

Right now the test opens the shop and waits for `SprBanner` to get a texture. It records that texture and the current `curBannerIndex`, lets 30 frames pass, and checks the index has not moved. Then it pushes `bannerShowTime` six seconds into the past, waits for the texture to change, and checks the index became `(index + 1) % 2`. The click target is read from `bannerCodes` at that new index. Every expectation comes from the component's own state, so the test is circular. It only shows that the index and the code list agree with each other. It never shows that the right image or the right item appears.

I'll anchor the test to things outside the component. For the images, I'll fetch `/img/banner_1.png` and `/img/banner_2.png` from `Globals.SERVER_URL`, decode them into `Texture2D`, and compare the first pixel with the first pixel of the texture on `SprBanner`. One pixel is a cheap fingerprint. It probably tells the banners apart, but that is worth confirming against the server's images, because two banners with the same corner colour would make the check meaningless. For the click, I'll assert the literal code `dress_princess_1`.

I'll keep one internal check: `curBannerIndex` is 0 after the idle frames, which confirms nothing advances early. The time shift goes into a small helper so I can step twice. The sequence is banner 1, then banner 2, then back to banner 1, which covers the wrap-around. The helper waits for the texture reference to change, not for the index, so it proves something was actually redrawn. Then clicking on banner 1 must open `BuyShopItem` with `dress_princess_1`. That ties the test to the current server data, so changing the banner set on the server means updating the test too.